After a player loses a level and goes back to level select, entering a level from its tile carries over the previous attempt's data, so the clock and the time-based score come out wrong. Entering a level from its tile should start clean. A test should cover this path.

Right now `Host.Scene` resets the engine and the game's state to a first start. It also builds a "Main Camera" at z = -10 and returns it. The regression test has to go from a loss to GameOver, then to level select, then into the level. Each of those scenes probably loads without a camera in the test host, and taps likely need a main camera to find their target. Calling `Scene` again is no help here, because it also runs `Engine.Reset` and resets GameData, which would wipe the very carried-over state the test needs to expose. So I'll move the camera creation into its own public helper. `Scene` will call it and return its result, and the test can call it alone after each scene load.

The actual fix is in the tile branch of `Button`. When the level is active, it should reset the current level data before setting `LoadingLevel` and loading "Loading". `SelectTests.Tile` needs to become internal so the level test can place a tile. The test should pin down that after 23 seconds the current time reads 23 and the excellent radish count is 2, meaning nothing from the lost run leaks in.